The test fixture sets up the test position's permissions by replacing its module permission lists outright. Any rights granted to that position earlier in setup are wiped out. Now that the order screen can open the payment-collection dialog, tests need that position to keep its earlier rights and also gain the storefront and guest-registration entries.

Right now the fixture updates the c_functiontable row for "G" + Tag by assigning fixed values: popedom1 becomes '1,2,21,22' and popedom11 becomes '1'. Whatever setup stored in those columns for that position beforehand is silently discarded. The order screen is gaining a 收款 action that opens Frm_Receivables. Tests that drive that path probably depend on permissions the fixture grants to this position elsewhere, and a hard overwrite here defeats them. I could instead fold every needed code into one literal, but then each future grant would have to be edited into this line, and the line would quietly undo any grant made before it.

Instead I'll append: concat_ws(',', popedom1, '21,22') and concat_ws(',', popedom11, '1'). concat_ws skips NULL, so a column that starts NULL ends up holding just the new codes. An empty string would leave a leading comma, though, and that still needs checking against how the permission parser splits values. The literal no longer supplies '1,2', so I'm relying on earlier setup to have granted them; I need to verify that. Duplicate codes are possible if setup runs twice, which is probably harmless. A test should pin down that after setup this position holds both its prior codes and 21, 22, and K1, and that it can open the payment dialog from the order screen.